In endless mode, a finished challenge task's panel stays on the play HUD once its reward is paid. It never slides out, so the next challenge task is never brought in. After the reward, the panel should hide exactly once, and the following task should then appear in its place. That keeps the challenge chain moving during endless play.

The HUD refresh in PlayPanel calls UpdateUI_Task. When there is a challenge task, that method just hands the current task to cTaskPanelMgr.UpdateUI. Nothing reacts to the task becoming completed, so the panel never starts its hide move. Per the comment I'm writing, RewardDelay refreshes the HUD after the reward, and MoveFinished draws the next task once the panel is hidden. That means the refresh is the right place to trigger StartMove_Hide. The check applies only when M_SceneState is ENDLESS, the current challenge task is non-null, and IsCompleted is true.

The refresh can run many times while the same completed task is current. I remember that task in m_HiddenTask and skip it when it matches, so the slide starts once and isn't restarted on every refresh. I reset m_HiddenTask in UpdateUI_Task whenever it hands the panel a current challenge task that is not completed, so a later completion triggers the hide again. I still need to confirm that MoveFinished really swaps in the next task. A test should complete a challenge task in endless mode, refresh the HUD repeatedly, and check that exactly one hide occurs, followed by the next task.